The attribute name enumeration is being renamed to consistent names, and the prefix attribute is now called ChildPrefix. This resolver still matches and reports the old Prefix name. It needs to accept requests for ChildPrefix and report its results under that name, so prefix lookups keep working.

Right now CanResolve returns true only when the requested attribute is AttributeNameEnum.Prefix. The method does not look at the item type. Unsupported item types are rejected later, in GetAttributes. GetAttributes builds a single AttributeResult from the status and the prefix value, always under Prefix whatever names the specifier holds, and CreateMultipleResults expands it for the whole specifier. Once the enum member becomes ChildPrefix, both places have to move together. If only one moved, the resolver would either never be chosen or would label its answer with a name the caller does not expect. I rename both rather than keeping Prefix as an alias in the enum, because an alias would leave two names for one attribute, which the rename is trying to remove.

The comment that says the result is always reported under Prefix needs a look so it names the new member. Any dispatch table, caller or test that still refers to Prefix also needs updating. The sibling resolvers (Width, Orientation, Validity, IndexedItemType, UnscaledMinMaxValues) are moving the same way. A test should check three things: CanResolve is true for ChildPrefix, CanResolve is false for other names, and every result from GetAttributes carries ChildPrefix as its AttributeName.